The enum members used by the document code are written in all-caps (FileOpType.UPLOAD, InfoAction.NEW, UPDATE, REMOVE), which clashes with the PascalCase style used by the rest of the codebase. The enums are being renamed to PascalCase. This document class has to follow along so it keeps compiling, with no change in how transfers, user updates or alerts behave.

This class reads the enum members by name in three places. mover_FileProgress compares e.Type with (int) FileOpType.UPLOAD to choose between TransferStatus.Uploading and Downloading. The user-info update path sets info.Action = InfoAction.UPDATE on a copy of LocalUserInfo before posting. NewAlertInfo switches on info.Action, with REMOVE removing an existing AlertNode and NEW and UPDATE sharing one branch. Once the enums take PascalCase names, every one of these references fails to compile. So I am swapping each one for its new name, Upload, Update, Remove and New, and leaving the logic around them alone.

I could keep the old all-caps names as aliases on the enums so callers keep building. But that leaves two spellings around and pushes the cleanup back, so I am updating the uses directly. Renaming a member should not change its underlying value, but I still need to check that the enum declarations keep the same numeric values. The int cast against e.Type depends on it, and so does anything serialized or sent to the server. Other files probably use these members too and need the same change. The build is the main guard here. A quick test that an upload progress event still sets TransferStatus.Uploading, and that a remove action still drops the alert node, would confirm behaviour is unchanged.